The App class is spread over several partial files, and more than one of them declares its own constructor, lifecycle overrides and static state. The result does not build cleanly. The page template builders in these files are also never connected to anything, so pages and view models that look up a template by key, such as "MainTemplate", "ListingTemplate", "ResearchTemplate", "OnlyBackTemplate" or "DetailsTemplate", get nothing back. I want a single App with one start-up path, where every template key resolves to a working template at run time.

In this file, App does much more than build templates. It holds static state: DBPath, IsUserLoggedIn backed by Settings.IsLoggedIn, the screen and app sizes, and Language. Its constructor calls LanguageService.SetLanguage and Device.SetFlags before InitializeComponent. OnStart runs StnNumBackgroundService.RunningCheck and sets ImageResourceExtension.SkipCache and SkipDiskCache. It also has NavigateToSetting, NavigateToLogin and NavigateToTabbedMain. The other App partials also declare constructors and OnStart, OnSleep and OnResume. One of them does its own NavPage setup with the setup, login and inactivity flow. One partial class cannot hold several parameterless constructors or several overrides of the same method. That conflict is the root problem. The template builders, such as LoadSearchTemplate here and CreateSheetPageTemplate elsewhere, are the only pieces that belong in these side files.

I am reducing this file to its template builder, along with the usings it still needs. The App partial that already registers services keeps the only constructor. After InitializeComponent, that constructor fills the template keys in Resources. I do not want to merge the constructors, because they disagree about MainPage and about start-up order. Keeping one owner is clearer. The work has to run after InitializeComponent, because "ListingTemplateWithoutSettingsT" is copied from the existing "BurgerTopMenuPage" resource. That resource has to be loaded by then.

Some things still need a check. Anything that reads App.IsUserLoggedIn, App.DBPath, App.ScreenWidth, App.Language or the Navigate* helpers must be updated or moved. I also need to confirm that the language setup, the experimental flags, the image-cache settings and the background-service check are handled on the remaining start-up path, or are truly no longer needed. A test should build App and check that each template key resolves to a ControlTemplate. It should also check that two pages using the same key get separate content instances.